The chat form's code is noisy with redundant upcasts. Almost every place that encrypts, decrypts or sends a packet wraps the object in an explicit cast to a base packet type before calling a method it already exposes. A few locals also carry confusing names: one reuses a form's class-like name, and one is called like a framework stream type although it holds a byte array. One list-view spot allocates an item only to throw it away. I'd like this cleaned up so the code reads plainly, with no change to what gets sent, received, displayed or encrypted.

Throughout the form, packet handling follows one pattern. An `ARTProtocol` is built, or a received `Packet` is taken, and then cast to `ARTIPv4Packet` to call `EncryptAndCompressData` or `DecryptAndDecompressData`, or cast to `IPv4Packet` to call `Send()`. This covers the end-connection reply, the secret-key update handler and its ACK, the broadcast message loop, the shutdown loop, the manual end-connection dialog, the private message path and the file send path. The casts are upcasts, so they add nothing at runtime except clutter. They also make the reader wonder whether some hidden member is meant to be reached.

The one point I have to confirm before dropping them is how `Send`, `EncryptAndCompressData` and `DecryptAndDecompressData` are declared along the hierarchy. If they are ordinary inherited or virtual members, calling them on the `ARTProtocol` reference binds exactly as the cast did. If any derived class redeclares one with `new`, the cast currently selects the base version, and removing it would quietly switch to the derived one. So I still need to look at the packet classes and check that no such hiding exists. I also want to check that `Packet`, in the handlers where it is a field or parameter, is statically typed so the members resolve without the cast. Where it is typed more loosely, the cast is doing real work and has to stay. I'm not inserting a different cast instead, because the point is that these calls should compile directly against the declared type.

Next, the names. In the connection setup, the local `EstablishConnection` holds an `EstablishConnectionForm`. Its meaning is unclear, and it reads like a method or the form's class. I'll rename it `ConnectionForm` and update its three uses: setting `IPAddress.Text` from `DefaultIPAddress`, `ShowDialog()`, and reading the address back into `DestIPAddress`. In the file send path, the serialized `ARTFile` goes into a `byte[]` named `FileStream`. That collides visually with the framework stream type and misleads anyone skimming. `FileBytes` says what it is. It is passed straight into the `ARTProtocol` constructor, so that argument changes with it.

In the sniffer view update, `ListItem` is initialized with `new ListViewItem()` and immediately overwritten by the return value of `SnifferListView.Items.Add(...)`. The first object is never used. Declaring the local without an initializer removes the dead allocation. The definite assignment comes from the `Add` call two statements later, after `BeginUpdate()`, so the compiler is satisfied.

Everything else stays untouched. The file size check against 65456 bytes before sending and the fallback message box remain as they are, as do the try/catch around decrypting a key update, the order of appending encrypted text before decrypting, and the keys passed via `User.GetTerminalSecretKey`. No other file needs to change, because all of this is local to these methods.

For verification, the build must stay clean, and behavior should be identical. A message round trip between two peers should still show the encrypted and plain text in the two dialogs. A file under the size limit should still arrive and open in the viewer. A key update should still produce the "Thanks" acknowledgment, and ending a connection from the menu or on close should still reach the peer. With the sniffer view visible, rows should keep populating. A test that pins down any of these would confirm the method binding did not shift once the casts were gone.